When an eRecording package changes status, the listeners in the running program should hear about it straight away, and only the users tied to that package should be flagged for it. Only one copy of the program runs here, so there is no other copy to send to. Plain broadcasts, such as a "Closing at noon" message, should also reach their own listeners in this copy. Today this path is not pinned down by any test, so it could break without anyone noticing.

The dispatch code reads the notification's type and, for eRecording, does a DirectCast to ERecordingNotification. Its own comment warns that this throws InvalidCastException if the object is anything else. I am renaming that enum member from Erecording to ERecord. That only works if MessageFactory.GetContainer(NotifyType.ERecord) hands back an ERecordingNotification and every comparison uses the new name. Any other code that still refers to the old member needs a look. The shared contracts also move out of BrateNo.Utilities.Contracts into a top-level Utilities.Contracts namespace, so every file that imports the old namespace has to switch over.

I want NotificationConnector.Notify to deliver in-process through NotificationEventManager rather than through a network service. The new contracts file states the reason: only one copy of the program runs. A socket round-trip would add a failure point with no second process to reach. The test passes an empty string as the address, so delivery must not depend on it.

The test should pin down four things. An ERecord notification raises ERecordingBroadcast exactly once, and it arrives as an ERecordingNotification. ShouldBeNotified is true for a related user (4). It is false for 2, which is only the CurrentQueueId, so a queue id must not be mistaken for a user id. The ERecord message must not leak into BroadcastReceived, which should carry only "Closing at noon". Because the events are shared, the handlers are detached in a Finally block so they cannot leak into other tests.